The market's gold and other screens do not behave like tabbed screens in our replay tests. Every row of every tab, including the hidden row template, sits in one flat list. The tab toggles change nothing, and the info count label never shows the balance for the tab in view. A scripted player has to count past rows that a real player would never see.

I want these screens to match the game:
- The gold screen opens on the token tab and lists only that tab's rows.
- The other screen opens on the Guild Permit tab.
- Each tab shows its own balance, and that balance refreshes after a purchase.

The job tests should prove all of this.

Today the market tests address rows by their position in one combined list. In BuyCoinWithGems, index 0 is the row template, index 1 is the token, indices 2 to 5 are the gem packs, and index 6 is the 1000 coin row. The gem-pack test clicks index 2, and the Guild Permit test clicks index 1 of MarketOtherItemTemplate. Those indices only make sense if the screen renders every grid at once and counts the template as a row. Nothing in these tests ever touches m_CoinUIToggle, m_GoldUIToggle or m_InfoCountUILabel. A broken tab switch or a stale balance would pass unnoticed.

The cause is that the replay harness does not treat the tab toggles as selecting one visible grid. It also exposes inactive template rows as clickable items. The social tests move from FriendSlotTemplate[1] to [0] in the same way, which points to a shared rule in how item templates are indexed, not something special to the market. I want the market tests written against that rule: index 0 is the first row of the tab that is showing. The lobby paths gaining m_RootGameObject probably come from the same tightening of how the harness resolves widget paths.

I am rewriting the coin test to walk through the whole gold screen rather than adding a separate token test. The point is the order of tab state across purchases, and one script shows it:
- The screen opens on the token tab with a balance of x0 and only m_TokenUIGrid rows.
- Buying the token for 30 gems refreshes the balance to x1.
- Switching on m_CoinUIToggle shows m_CoinUIGrid with the coin balance of x10000, and no token grid.
- Buying 1000 coin for 10 gems then closes out in town with 11,000 coin and 60 gems.

Splitting the output on "> show MarketGoldUI" lets each assertion check one snapshot, so a balance that only updates on reopening can't hide behind a later show. The test renames to BuyTokenAndCoinOnGoldTab to match.

The edge cases sit in the ordering. After any purchase that is not real money, the screen reopens on the token tab. So the second buy has to happen after re-setting the coin toggle, and both buys can use the same "[0]" click string. The final ShopBuy calls should be item ids "1" then "2", both with result 1. GeneralItems entry 12 should be 1. The gem-pack test now has to switch on m_GoldUIToggle before clicking [0]. It still expects the price label on m_GoldUIGrid/005 and no PurchasesVerify call.

For the other screen, I add a "wait 1" after opening the tab and a final show. Then I assert three things:
- m_TimeHourglassUIGrid never appears, because the Guild Permit tab alone is showing.
- The info count starts at x0.
- In the last snapshot, after the buy, it reads x1.

Using LastIndexOf with an ordinal comparison keeps that last check on the post-purchase snapshot, and avoids matching the earlier x0 by accident. The existing checks still hold: a price of 5 on m_GuildPermitUIGrid/004, a single ShopBuy with item id "4", and one permit stored.

Beyond this file, the harness changes these tests rely on still need checking: tab-aware row indexing, dropping templates from indexing, and the "set … on" handling for the market toggles. Any other tests that assumed template-at-zero indexing probably need the same shift. The tests should pin three things: which tab opens by default, which grids are hidden, and the balance shown before and after each purchase.